The disk-usage reporting code that fills the per-disk "Disk<n>Space" entries is hard to read and easy to misinterpret. The value it reports is the percentage of space in use, yet the variable holding it is called free-space, and the temporaries that read a logical disk's size and free space carry each other's names. Anyone maintaining or extending this reporting could easily "fix" it the wrong way. Make the names match what the values actually are, without changing what gets reported.

For each physical disk whose MediaType, when set, contains "hard disk", the loop walks its Win32_DiskPartition objects and then each partition's Win32_LogicalDisk objects. It adds up "Size" into totalSpace and "FreeSpace" into totalFreeSpace. When totalSpace is positive, it computes (totalSpace - totalFreeSpace) / totalSpace, rounds that to three places, multiplies by 100, and stores the string under "Disk" + index + "Space". That fraction is the used share, but it lives in freeSpacePercent. Worse, the local freeSpace holds the "Size" value and totalProSpace holds "FreeSpace", and the loop variables are just b and c. The arithmetic is right only because the swapped names cancel out, which is fragile.

I only want to rename. The result becomes usedSpacePercent. The per-disk temporaries become size and freeSpace, each matched to the property it reads. The loop variables become partition and logicalDisk. I considered flipping the math so the old name told the truth, but that would change the number already published under the existing key. Whatever reads that key probably expects used space, so the semantics stay as they are. The key text, the rounding, the index > 2 guard, and the zero-size fallback that leaves the value at 0 all stay untouched.

No other code needs to change, since these are all locals. A test should pin that a disk with known Size and FreeSpace reports the same used percentage as before. It should also check that a disk with zero or null sizes still reports 0.